When the TNVED code in txt33 is edited quickly, lookups can finish out of order. A slow, outdated lookup can then overwrite the result for the code now in the field. Only the lookup that matches the current text should update the form.

Right now the handler awaits _IserTnved.GetByCode(txt33.Text) and passes the resulting node straight to GetCodesTNVD. It does this both when _GetCode_Product?.Code is empty and in the final else branch. Because the handler is async, the user can type again while a lookup is pending. Every completed lookup is applied, so a stale lookup that finishes last wins and the displayed codes no longer match the text.

My fix is to capture the text into a local before awaiting. After the lookup returns, I compare that local with txt33.Text and return without applying anything if they differ. I prefer this over cancellation tokens, which would probably need changes to the service signature, or debouncing, which adds a timer and delays every lookup. One thing to check: if the text changes and then returns to the same value, both lookups would pass the check. That is harmless because they asked for the same code. The branch that reuses the node from the tree form has no await, so it needs no check. A test should run two overlapping lookups where the earlier one finishes last, and confirm the form shows the later code.